The license manager no longer compiles against the reworked portal events: its portal-availability handler reads a flag the event arguments no longer expose. It must build again and still pass each portal's URL and reachability into the health check when a portal comes or goes.

OnPortalAvailableStateEvent casts the incoming EventArgs to PortalAvailableStateEventArgs and reads Available. The reworked arguments class now offers SignOn, PortalURL and a read-only IsAvailable, all set through the constructor. So the fix is to read IsAvailable and keep passing both values to PerformHealthCheck unchanged. The cast and the async void handler stay as they are. Once this file builds, the plain FrameworkApplication name also looks like it can bind to more than one type among the namespaces it imports. A using alias pointing at ArcGIS.Desktop.Framework.FrameworkApplication fixes that in one place, rather than fully qualifying every use.

Other subscribers that still read Available probably need the same rename, and I should search for them. A test should publish the availability event with both true and false. It should check that PerformHealthCheck gets the same URL and the same flag each time, especially for a portal that becomes unreachable.